When a second loop preset that carries a criterion is picked from the Loops menu's Cells submenu while the loop builder is already open, such as clearing the contents of cells that hold errors, the generated code does not show that criterion's If line straight away. Picking the same criterion by hand does show it. Presets should behave the same, so the code the user inserts matches what the preset promises.

The existing test opens the loop builder through a preset and checks that criteria are enabled and that ".Delete" is in the GeneratedCode. The dialog stays open, and picking a second preset, "lp-cell-clearcontents-errors", probably sets the criterion on the form without regenerating the code. Or the code is regenerated before the criterion is applied, or the change event that a manual pick raises is skipped because criteria were already enabled. The fix belongs on the preset path: the code should be rebuilt after the criterion is in place, the same way a hand pick rebuilds it. Copying a second way of building the If line would only let the two paths drift apart. I still need to look at how the preset handler orders these steps.

In the test, I reuse the already-open dialog from the first preset. That is the case that matters, because a fresh dialog may hide the problem. I build the menu with AddNewCustomSubMenuRecure, find the "Cells" item, click the item tagged lp-cell-clearcontents-errors, and assert that GeneratedCode contains "If WorksheetFunction.IsError(Cell.Value) Then".